Extracting a chapter's scripts to text and recompressing them does not round-trip. The 메시지 action puts its whole message after the command name on the header line, but the maker reads the message from the body lines. Multi-line messages get mangled on re-read. Extracted text has to rebuild the same scripts when recompressed, so edited chapters can be written back.

Today LeActionSendMessage.ToString writes "/" plus actionName, a space and the whole message on one header line. The brace block then holds only the generic lines: 액션번호, plus for a deleted action the 액션삭제 line with its jump codes and an optional nested recover script. The maker takes the message from the body lines, not from the header argument, so this text does not parse back to the same action. A message containing newlines also breaks the header line apart. The fix is to leave the header bare and write the message inside the braces, one line each at the inner tab. I trim trailing '\n' first so a message ending in a newline does not produce a stray empty line.

The generic block is copied into many actions, and several others (증언설정, 사건설정, PauseMusic) now need it too. So I'm moving it into a protected GenericBodyString(depth) on LeAction and calling that here, rather than copying it again. The new test should extract, recompress, extract again, and require identical text for every file. It should also check that an edited line survives the trip.